The listing tests look rows up by an exact full name or by text that depends on how fixtures happen to be named, such as a client name with " SAS" tacked on. They should find rows by a plain or partial name. That way they exercise real "contains" search and stop breaking whenever fixture data changes.

In this approval-hierarchy test, the search request is built from cliente.Nombre + " SAS". The test then expects Listar, filtered to JerarquiaAprobacionTipo.Cotizacion, to return exactly one row whose Id is the one just created. That suffix assumes the searchable text for the client always ends in " SAS", which is probably a convention of the client fixture and not something the listing promises. I want the search term to be just cliente.Nombre. The test then relies only on the client's name appearing somewhere in the searched columns. Keeping the suffix would tie the test to fixture naming.

The risk is uniqueness: the name alone still has to narrow the result to a single row, because Single() is asserted. That probably holds because fixture client names are unique, but I should confirm it. The sibling tests get the same treatment. They search by nombre.Substring(2), a distinct word like "diseño" in place of null, or set length = 0 where other fixtures share the same year. The test should still pin that Listar returns exactly the created hierarchy's Id and that Consultar reads back "Centro" and 10m.